Numeric parameters of type long passed to the name/value query helper go to the database as strings, not 64-bit integers. The B2C report also needs a call for periods with many records (over 10,000) that runs with no command time limit, like the bulk query.

The helper that builds a command from alternating name/value pairs types each value as Int32 when it is an int, and as String for everything else. So a long becomes a String parameter. The session-saving code that now goes through BL_Registry.GetData probably passes long timestamps, and those should be typed as Int64. I add a long check after the int check and leave String as the fallback. A test should confirm that an int still maps to Int32, a long maps to Int64, and a string stays String.

B2C callers need a method for heavy periods with the signature (strSQL, strError, iCompId, sSEDate, iYearId). Their query text already carries the period and the year. Rather than build a second command path, I delegate to GetBulkData. The doc comment I write states that GetBulkData sets no time limit, but I should check that before relying on it. sSEDate and iYearId go unused, and the comment says why. The error still reaches the caller through strError.